On the main menu, closing the exit prompt (with Escape or the method that restores the buttons) always brings back the sound-on button, even when the music is off. The menu then shows the wrong sound state. The restored button should match whether the music is actually playing.

Right now, when the exit prompt closes, `Update` re-enables `play`, `more`, `share` and then unconditionally calls `soundONButton.SetActive(true)`. The method near the end of the class that restores the menu does the same. `soundOFFButton` is never touched in either path. So if the player has muted the music, returning from the prompt shows the ON button, which misrepresents the state. The OFF button, presumably hidden when the prompt opened, stays hidden. The music itself is tracked by `audioSource`, so `audioSource.isPlaying` is the natural source of truth. I can set ON to `isPlaying` and OFF to its negation, and exactly one button ends up visible.

A separate stored flag would be another option, but it could drift from the real audio state. Reading `isPlaying` avoids that. One caveat: if the clip isn't looping and simply finishes, `isPlaying` goes false and the menu shows OFF. Probably fine, but the clip's loop setting still needs a look.

I'll update the comment. A test should mute, open and close the prompt through both paths, and check that only the OFF button shows. Then the same with music on.